Tables that keep rows only by their position, such as the cluster timeline, have no list of string row keys, yet the table keyboard helper handles clicks and key presses only given such keys. These tables should get the same selection behaviour from a simple row count.

TableKeyboard works on an IReadOnlyList<string> of shown row keys. Clicked maps a mouse click to a new RowSelection, using the shift key to extend. Pressed returns a new selection, or null when it does not handle the key. The timeline already calls TableKeys.Pressed(current, key, rows.Length) and builds its selection with RowSelection.Of(place), so it wants an overload that takes a count. Having each caller build the keys itself would duplicate the step and risk keys that differ from RowSelection's own.

So I am adding count-based overloads that turn places into keys with RowSelection.KeyOf and pass them to the existing methods. That keeps one code path for shift-extension and key handling. A count of zero gives an empty list, which the existing code probably already handles. A test should check that pressing and clicking over a count moves the lead to the expected place, that shift-click extends across places, and that an unhandled key returns null.